When a page loads data, the server's response is saved to the local cache before anyone checks that it parses. A malformed body replaces the last good copy, so later cache-first or offline opens have nothing usable to show. A body that fails to parse should leave the earlier cached copy in place.

Right now the success path in FinancePage reads the body into json and calls localStore.SetCache(cacheKey, json) straight away. Only after that does it deserialize to T inside Task.Run. If JsonSerializer throws, the bad text is already stored. The error path probably falls back to the cache, and later cache reads will hit the same unparseable text, so the good copy is lost. The fix is to move the SetCache call after the awaited deserialize. An exception then skips the write and the previous cache entry survives. I'm not adding a separate validation step, because the deserialize call already acts as the check.

One edge case remains. A literal "null" body deserializes without throwing, so it is still cached. Only a throwing parse keeps the old copy. The comment has to say that precisely. The same ordering exists elsewhere, in OwnerSectionPage, the Advisor, Receipts, Stores, Transfers, TaskList, Replenishment and DebtsQuick pages, and each needs the same reorder and the same comment fix. A test should seed the cache, return malformed JSON, and assert that the cached value is unchanged. A second test should assert that a valid body still overwrites the cache.